When an SSL configuration enables the target name check by host ("tls-target-name-check" set to true or "host") with no explicit "certificate_name", it has to be loaded after a connection is attached. Loading it earlier fails because there is no host to read. The configuration should be loadable before a connection exists, with the expected certificate name coming from the host of the connection attached afterwards.

Right now the config-loading method reads conn.Host as soon as it sees "tls-target-name-check" enabled and no "certificate_name". If SetConnection has not run yet, conn is null and the read fails, so callers have to attach a connection first, as the existing comment admits. I can't take the host during loading because no host exists yet, and making callers reorder their calls is the constraint I want to remove. So I record the intent in a private boolean, certNameFromHost. SetConnection then fills certName from conn.Host and clears the flag. When conn is already present, loading keeps its current behaviour and takes the host right away.

The flag has to be cleared wherever certName is set explicitly. An explicit "certificate_name" option or a later assignment to the ServerCertificateName setter must not be overwritten when a connection is attached later. Once the host has been applied the flag also goes back to false, so attaching another connection keeps the name already set. Tests should cover four cases: config loaded before SetConnection yields the host name; config loaded after it still works; an explicit setter call between loading and attaching wins; and "certificate_name" takes precedence over the host check.